The shield action in the local battle server throws a null reference when its unit is missing. On enter it resets the unit's shield fields before checking for null, and on exit it reads the unit's id. A missing unit should just let the action finish and exit cleanly.

On enter, the action looks up `_unit` via `battleData.GetUnitData(Id.Value)`. It then writes `InShield`, `_shieldOrThreatTimer` and `_ignoreShield` on it, after resetting `_calledResetShieldForAllGroup` and `_standOnExit`. Only after that does it check `_unit == null` to fire `finishEvent`. So that null check is too late to help. When the lookup returns null, probably because the unit was removed or never existed, the writes crash first. Firing the finish event then runs `OnExit`, which reads `_unit.Id` when `_state` is `PrepareShield` or `Shield`. That path can crash too, and it probably reaches further code that uses `_unit` below the shown state check.

I'll wrap the three field resets in a null guard so the existing finish condition is reached. In `OnExit`, I'll return early after `base.OnExit()` when `_unit` is null. That skips all unit-specific cleanup, including sending `StopFullReloadAmmo`, which has no id to send anyway. I prefer this to moving the finish check ahead of the resets, because it keeps the existing order for real units.

A test should enter the action with an id that has no unit data. It should check that `finishEvent` fires, that no exception is thrown, and that the base exit still runs.